The upload step of the GLB export asks for its upload URL with the convertor type typed in by hand as a string literal. If that string drifts from the convertor type names the FOVEA utility defines, requests break silently. The request should take its convertor type name from the shared definition.

Right now the exporter shows "Requesting upload URL…", then calls RhinoToFOVEA.AvailServicesApiUtility.GetPutUrlAsync with the literal "GLB_TO_RPC" and waits on it through WaitWithUiPump. The FOVEAConvertorType enum in RhinoToFOVEA.Utility.FOVEA already has a GLB_TO_RPC member, and its doc comment even says the command passes the plain string. So there are two sources of truth, and a rename or typo would only show up at runtime.

I'll import that namespace and pass FOVEAConvertorType.GLB_TO_RPC.ToString(). That produces the same "GLB_TO_RPC" text, so the request is unchanged on the wire. I'm keeping the method's string parameter as it is, because changing GetPutUrlAsync to take the enum would ripple into other callers I'd have to check first. I'll also update the enum's doc comment so it says the command passes the member's name. A test should assert that the convertorType sent equals "GLB_TO_RPC".